Other code refers to the chart indicators by Indic_-prefixed names (SSL, DynamicRS, TMeter, ThreeBarReversal, PatternTP, FXTMap) that the indicator enum in ctlFXDB does not define. Those names should resolve to the existing indicators. Separately, the comment on the USA session lines wrongly describes them as horizontal.

The indicator enum in ctlFXDB has members such as SweetSpotLines, DynamicRS, TMeter, ThreeBarReversal, TPDots, FXTMap and Matrix. Code written against the Indic_ names probably does not compile against it. I am adding aliases rather than renaming the members, because the existing names are already used by the Apply and RemoveIndicator paths. Each alias takes the value of its member, so Indic_PatternTP means TPDots and Indic_SSL means SweetSpotLines. There is no new value and no change in behaviour. One catch is that two names now share one value. A Select Case that lists both names would have an unreachable branch, and ToString on such a value may return either name. I still need to check for code that relies on the enum's text.

The USA session comment is also wrong. The DrawTrendLine call passes the session's record index for both ends and 0 and 9999 as the prices. That draws a vertical line at the session's first record, not a horizontal line at a price. A test should check that each alias equals its member and that the session lines appear vertical.